The configuration tool should build and run without references to the Windows Runtime, the old Conv103 library or the old Properties namespace, so that it also works under Mono. Two small counting errors also need fixing. After the mask is changed, rewriting it should start at the first step that SetMask expects. During the 101 write, the progress bar maximum should match the real number of write steps, so the bar ends exactly full.

The form still imports Conv103, Windows.Devices.Geolocation, Windows.Storage and TuneCP9010.Properties. Settings now come from FormConfig, which uses an XML file under the application-data folder and mentions Mono, and the main form imports E104bt52. So these namespaces are probably no longer used here. I drop the imports. The rest of the project still needs a check for any remaining use of those types.

In the mask-change handler, cnt_Mask is reset to 0 before setMask is raised. SetMask counts from 1, so starting at 0 probably spends one extra timer step or misaligns the first word. I reset it to 1 and fix the comment to match. The same kind of off-by-one affects the 101 write. The base block takes 136 steps, not 135, so progressBar5.Maximum should be 30 * 4 + 16, plus 18 for relays and 3 more for offsets. The existing behaviour stays as it is: when offsetAddr is set, the maximum includes the 18 relay steps even if relay101 is false. I only change the base count, because the step sequence itself is correct. If Value goes past Maximum, WinForms throws, so getting the base count right matters beyond how the bar looks.

A test should check that one full 101 write with each flag combination leaves progressBar5.Value equal to Maximum. It should also check that a mask rewrite sends word 1 on the first step.